Reopening the free-coin panel after it has been reset starts a second fetch of the "my games" data while the first one is still running. Both fetches end up filling the panel, so its items can be built twice instead of being replaced. Separately, when downloaded bytes are not a valid image, turning them into a sprite throws instead of failing quietly. The panel should be rebuilt cleanly with exactly one set of items, and bad image data should leave the menu usable rather than stopping it with an exception.

On init, when there is a connection, MenuUIManager starts GameManager.instance.GetMyGamesJSON() as a coroutine and keeps no reference to it. Later, when the free-coin panel is opened with isFreeCoinPanelInit false and a connection present, it calls StopCoroutine(GameManager.instance.GetMyGamesJSON()) and then starts a new one. The stop call gets a brand-new enumerator that was never started, so it stops nothing. The earlier fetch keeps running alongside the new one, and both probably populate the panel. That matches the duplicated items.

The fix is to hold the enumerator in a field, assign it at both start sites, and stop that stored instance if it is not null before starting again. StopCoroutine by method name would not work, because it only stops coroutines that were started by name, so a held reference is needed. The field can be null when init ran offline, so the null check matters. That offline path also needs coverage: if the first fetch never started, the later panel open must still fetch the ad settings so the video item works.

In LoadNewSprite, the else branch sets SpriteTexture to null and then calls Sprite.Create with SpriteTexture.width, which throws a NullReferenceException. Returning null there is simpler and matches an updated doc comment. Callers of LoadNewSprite still need a look to check that they tolerate a null sprite.

Tests should reset isFreeCoinPanelInit, close and reopen the panel, and then assert that the item names appear once each and that freeCoinPanelContent has the expected child count. They should also start the scene offline, go back online, open the panel twice, and assert that the VideoAds price button is interactable.